Patching a resource id that does not exist should fail with a friendly "Resource not found." message rather than a raw entity-not-found error. The record lookup should return null for a missing id, as the find method already does. Deleting a missing id should still fail clearly with an entity-not-found error.

Right now GetAsync does FindByIdAsync(id) and, on null, throws EntityNotFoundException. DeleteAsync leans on that throw. Callers that want their own message, such as the patch path, probably never reach their null check, because the lookup throws first. I plan to make GetAsync return FindByIdAsync(id) directly and update the interface docs: GetAsync returns null when there is no record, and FindByIdAsync becomes "Same as GetAsync." DeleteAsync then needs its own `?? throw new EntityNotFoundException(typeof(DynamicEntity), id)` so that deleting a missing id keeps its current error type. TryDeleteAsync stays lenient. Any other GetAsync callers that relied on the throw still need a look, since they will now get null.

In the tests, the operation-manager case should pin PatchDocumentAsync on a nonexistent id (987654) to a UserFriendlyException with exactly "Resource not found.". I still need to confirm that the patch path maps a null lookup to that message. The delete test should tighten from ThrowsAnyAsync<Exception> to ThrowsAsync<EntityNotFoundException> after the record is already soft-deleted, which needs the Abp.Domain.Entities import.